ShopModel.InitShop copies the car prices, upgrades and the change callback into private fields, but nothing ever reads them back. The class carries dead state and the build probably warns about unused fields. The model should keep only what is used, and the public InitShop and AddCoinsInApp signatures should stay exactly as they are for their callers.

Right now InitShop stores prices, upgrades and callbackWithChanges in the fields prices, upgrades and onUpgradesChanged. Nothing in the game reads the shop data back, so the fields are pure weight and the callback is never called. I could wire the callback up or build a real shop model on top of them. But the old shop scene only needs InitShop to accept its arguments without failing, so I will drop the fields and leave InitShop with an empty body. The signature stays the same so ShopIniter still compiles. AddCoinsInApp stays untouched. I'll add a short comment saying the data is intentionally not kept. I'll also turn the triple-slash header into ordinary // comments, since it reads as a plain description and not as XML documentation.

The edge cases are small. Passing null arrays or a null callback must still be harmless, and it is, because nothing is dereferenced. A test should call InitShop with real data and then AddCoinsInApp, and check that the coin behaviour is the same as before. The test helpers are being consolidated into a shared TestHost in the same sweep, so any new check should use those helpers.